When a sheet is captured, the barcode brightness chosen in the scan settings has no effect on reading. New sheets scanned with auto-correct off get no origin, so their boxes may not be read where the template places them. When a barcode fills in a subtype, the updated page template is saved to a folder named by the paper ID rather than the paper's own folder. All three should use the paper's real settings and location.

In the capture routine, the image array takes the black-and-white threshold from `Datarow.Paper`, but nothing passes it the barcode brightness. I will copy `Datarow.BarcodeBrightness` onto `Imgdata` right after the threshold. The main form has to fill that value on the data stripe, along with the colour flags. The origin is set only when `AutoCorrect` is on and the row is new. A new row without auto-correct keeps whatever `OriginFound` already held. In that case I want the template's own `Origin`. I then compute `Delta` once, as the found origin minus the template origin, so every box is read with the same offset.

I will write `_OriginFound` directly in both places, here and where the main form re-reads a row from the dx/dy boxes. That probably avoids side effects in the property, but the property still needs a look to be sure nothing relied on it. A row that is not new keeps its manually given origin, and `Delta` follows that origin too. The `.tmp` save after a barcode subtype lookup has to use `Paper.PaperPath`, like the template editor does. Tests should check three things: `Delta` is zero without auto-correct, it equals the found offset with auto-correct, and the template file lands under `PaperPath`.